The activity cost calculation has two bugs. Additional actual costs whose registration date carries a time of day are dropped from the per-day totals, so the reported costs come out too low. Separately, the calculation can throw an index-out-of-range exception when there are fewer planned working time entries than days in the activity. Both should give correct results without crashing.

When an actual cost has a RegistrationDate inside the interval, the code passes the full DateTime, time of day included, as the key into additionalActualCostsPerDay. The interval check ignores the time, so the entry gets through, but the existing comment says the summing side looks things up by midnight keys. An entry logged at, say, 14:30 sits under a key nobody reads, and its cost quietly vanishes. Keying on RegistrationDate.Value.Date fixes this, and it also merges several entries from the same day into one key. Normalising only on the lookup side would not help, because the stored keys would still vary by time.

In the day loop, the guard checks monitoredDay > plannedWorkingTimes.Length. That lets monitoredDay equal Length, and the next read then goes out of bounds. Using >= stops the loop once the last entry has been read. Tests should pin down that a cost with a non-midnight registration time is counted for its day, and that a planned working times array one shorter than the day count no longer throws.